Every test class that opens the main window repeats the same IDisposable boilerplate that calls DisposeMain after each test. Put that teardown in one shared place so new test classes get it automatically. Any class needing extra cleanup, such as resetting defExportType, should still be able to add it.

Today GenerateTests, like StartupTests, SqlTests, Rpos7Tests, SummaryTests, ConsolidatedTests, HqTests and KarnatakaTests, implements IDisposable and writes an identical Dispose that only calls DisposeMain. CalcTests does the same but first resets defExportType to "E". That is copy-paste in every class. Forgetting it in a new class would leave the main window alive between tests. I want to pull it into an abstract base class beside the Harness module. Its Dispose is overridable, so CalcTests can override it, do its reset and then call MyBase.Dispose.

I choose inheritance over a shared helper because xUnit runs teardown through IDisposable on the test class, and a helper would still need the Dispose stub in every class. The test classes inherit nothing else now, so one base class fits. GenerateTests just inherits it and drops its own Dispose. Its folder fields and OpenMonth stay as they are. No test changes behaviour. Each still ends with DisposeMain, and CalcTests still resets defExportType before it.